In the manutenção de ativo fixo test, the DTO fetched back after saving is stored in a variable called `lista`. That name suggests a collection, but the value is a single saved maintenance record. It should be renamed so the assertions read correctly and the test is easier to follow.

The test saves a maintenance through the view model. It checks that `visao.Fechou` is true and that `manutencao.Id` is positive. Then it calls `RestClient.Get<ManutencaoDeAtivoFixoDTO>` on "ImobilizadoAPI/ManutencoesDeAtivoFixo" with that id and puts the result in `lista`. The result is one DTO, not a list. A reader has to stop and check whether the tuple assertion on Tipo, Notas, ItemDeImobilizado.Id, Fornecedor.Id and Itens.Single().Valor is looking at a collection. I'm renaming it to `salva`, for the record that was saved, because that describes what the assertions check. I'm renaming the view model's misnamed locals in the same way, `empresas` to `unidades` and `contas` to `fazendas`.

This is a rename only. The same endpoint, the same expected values (including 1520.5m for HorimetroOdometro) and the same assertions stay in place, so the test should pin down exactly what it did before. The variable is local to this test method, so nothing else needs to change. I only need to update every use in the tuple and in the last assertion so it still compiles.